The pickup scripts still carry awkward leftovers that make them harder to read. One local variable in the bob animation is named as if it were a member field. The coin payout is buried under redundant float casts. A floating score sign calls ToString on a string that already exists. The goal is a cleanup that leaves behaviour unchanged, so the bob, sway, payout range and sign text stay exactly as they are now, done alongside similar tidying elsewhere in the project.

In the update method of PickupableFood, the bob offset is a plain local but is named mYOffset. The "m" prefix suggests a member like mAnimationTime, so I am renaming it to yOffset. The coin roll takes 100 * UnityEngine.Random.value % 3, casts that to float, adds (float)1 and then casts to int. Both inner casts do nothing, because the expression is already float arithmetic. Dropping them and writing 100 * Random.value % 3 + 1 before the int cast gives the same result. The remainder falls in [0,3), so truncating after adding 1 still gives 1, 2 or 3, and the comment stays accurate. For the healthy-food sign, ("+" + scorePts).ToString() is just "+" + scorePts, since concatenation already produces a string.

I am keeping each edit purely textual rather than also reworking the roll into Random.Range. That would change the distribution and the comment, and the point here is zero behaviour change. The same kinds of rename and cast removal apply in PickupablePowerup, PlatformFlower, PickupableCoin, Jumper and the platform spawner, so I am doing them together to stay consistent. There is no new logic to test. A quick play check that food still bobs, coins award 1 to 3 and the sign still reads "+" plus the score is enough.